In the squad setup inventory tab, item slots are laid out in rows of eight. The grid only lays out correctly for the first two rows. From the third row on, each slot is pushed to the right past the panel edge, because its column position keeps growing instead of wrapping back to the left. Rows further down drift further right. This affects every section of the tab that lists commandos, items or numbered slots. Players with larger inventories end up with unusable, off-screen entries. The grid should wrap cleanly into columns 0–7 on every row, however many items there are.

Each block in this class computes a column from the running counter `j`. It copies `j` into `index`, subtracts 8 once if `index >= 8`, and then sets the anchored position. The horizontal offset is `move * index` and the vertical offset is `(j / 8) * -move`. The row calculation uses integer division and is correct for any `j`. The column is only right while `j` is below 16. At `j = 16` the single subtraction leaves `index` at 8, so the slot sits one full slot width past the last column. At `j = 24` it sits nine slots past.

The smallest fix is to turn the single `if` into a `while`, so `index` is reduced repeatedly until it falls in 0–7. The same pattern appears in five places, and all five need the same treatment. `j % 8` would be the tidier expression. The `while` form keeps each block's shape and is equivalent for non-negative `j`. The counters appear to start from zero and only grow, though I should confirm where `j` is incremented in each loop. Pulling the layout into a shared helper would be a larger refactor than this bug needs.

A test should fill a section with more than 16 entries and check the positions. Entries 16 and 24 should both share column 0 with entry 0, on rows 2 and 3. Entry 23 should sit in column 7. The x offset should never exceed `move * 7`.